Image moderation in FenleRen does not check pictures at all. ModerateImages ignores the image it is given and reports every picture as scoring 0 for adult and racy content. Images should go through the real Azure Content Moderator client, and its own evaluation should come back to the caller, so that moderation reflects what was actually uploaded.

Right now ContentModerator.ModerateImages never reads its Stream. It returns a finished task that holds a hand-rolled Evaluate object with AdultClassificationScore and RacyClassificationScore both set to 0, and that class is declared inside ContentModerator only to look like the SDK's result. I want to drop that nested class and use the Evaluate model from Microsoft.Azure.CognitiveServices.ContentModerator.Models. EvaluationData.ImageModeration then holds the SDK object itself, and callers that read those two score properties should keep compiling, although I still need to confirm which other members they touch. The method becomes async. It builds a ContentModeratorClient from ApiKeyServiceClientCredentials and awaits ImageModeration.EvaluateFileInputAsync on the stream it was given.

The key comes from a new AppSettings.ContentModeratorKey, set to "local" for this build. The client's endpoint probably needs configuring too, and that still needs checking. In this build the SDK package is the stub under stubs/Platform/ContentModerator, which scores every image 0. Callers still see the same zero scores, but the code path is now the real one. A test should pin that ModerateImages hands the stream to the client and passes the client's Evaluate result through unchanged. Errors from the client now surface through the awaited task, and it is worth checking that callers handle them.